The test that checks a "stella" graphic's file info compares `TipoFile` against raw numeric casts of `SyncFileType` (5 and 4). These assertions are hard to read, and they break silently if the enum's values are ever reordered. They should state the intended file kinds by name.

Right now the test asserts `stella.GraficaInfo.TipoFile` equals `(SyncFileType)5` and `stella.LayoutInfo.TipoFile` equals `(SyncFileType)4`. That only holds while the enum's underlying numbers stay fixed. A reader also can't tell which kind of file is expected. The graphic here is "501.png" and the layout is "701.xml". I'm matching them to `SyncFileType.ftGrafica` and `SyncFileType.ftSysLayout`. I should still check the enum declaration to confirm those members really carry 5 and 4, so the test's meaning stays the same. I'm doing the same cleanup elsewhere, where `(TipiComposizione)3` becomes a named member.

I'm naming the members rather than leaving the casts with a comment next to them. A comment doesn't protect against renumbering, and a named member makes the test fail at compile time if the member goes away. The other assertions need no change: IDs, file names, the null `Maschera2Info`, and the `HasLayout`, `MustZoomPreview` and `Novita` flags. The test should pin down the semantic file type, not its integer value.